The share-data parsing in FBShareMng still depends on the static DecodeUTF helper on ServerAPIMng. ServerAPIMng is being reorganised into an instance with per-request objects, so its old static helpers are going away. FBShareMng has to keep decoding the server's share and request text exactly as it does now, without depending on the server manager.

When FBShareMng receives share data, it reads message, title, link, caption and attachment for ShareType.share, and title, message and data for ShareType.request. Each value is passed through ServerAPIMng.DecodeUTF. Elsewhere ServerAPIMng is being split up: login calls now go through ServerAPIMng.Instance.loginRequest, and the user id and VIP status move to AppConfigManager and PlayerModelManager. Keeping a text-unescaping helper on that class would tie FBShareMng to a network manager it otherwise has no need for. The new static Utils class already holds general helpers such as JSON conversion and screen-proportion checks, so DecodeUTF belongs there.

The change itself is a like-for-like rename of the call target at all eight call sites. Utils.DecodeUTF replaces \uXXXX escapes with their characters and returns null or empty input unchanged. I still need to check that it matches the old helper's behaviour, especially for null fields and text with no escapes. A test should pin down that an escaped title such as "\u0041b" decodes to "Ab", that plain text passes through unchanged, and that an empty string stays empty.